When the server answers a batch with status 430 or 405, the game treats it as maintenance and tells the first pending callback, which can start a relogin. The failure sweep that follows then also fails the relogin's own calls. Those new calls should survive and get their real replies, while the calls the failed reply covered still fail.

When the HTTP reply fails today, the code checks for status 430 or 405 and, if there are registered callbacks, calls TriggerMaintenance on the first one. It then calls HandleServiceFailure, which loops until _registeredCallbacks is empty. Each pass hands the failure info, with the response status or -1, to ResultReceived and removes that entry. TriggerMaintenance probably runs synchronously and can place new calls, such as the relogin, which register into the same dictionary. The sweep then fails them too, even though this reply was never for them.

My fix is to take a snapshot of the callback keys before maintenance is triggered and pass it to HandleServiceFailure as an optional parameter. The loop then fails and removes only the keys in that snapshot. When the snapshot is null, as for other callers, the old behaviour of failing everything stays. Clearing the dictionary before triggering maintenance is not an option, because TriggerMaintenance must run on the first pending callback while it is still registered. A test should show that a relogin placed during maintenance reaches the server and completes, and that the original calls still get the failure.